The select-participants view model removes the participants pages from the back stack by naming Windows-only page types directly. That blocks building it for other platforms. Cleaning the participants chapter should work on every platform and still behave as before on Windows.

Right now ChatSelectParticipantVm, after participants are changed, calls CleanChapter with an inline list of typeof(ChatParticipantsPage) and typeof(ChatSelectParticipantsPage), then calls GoBack. Those page types probably exist only in the Windows UI. ChatNavigationServiceExt already has a per-platform split: the Windows part builds its page keys from typeof(...).FullName, and the other part uses plain strings. So the fix is for each part of ChatNavigationServiceExt to expose the participants chapter itself. On Windows it lists the two page types. Elsewhere it is empty, because no such page types exist and none can be in a back stack. I prefer this to conditional compilation inside the view model, because it keeps the platform knowledge in the class that already holds it.

An empty list has to be harmless. I still need to check that CleanChapter does nothing when given no types, and that GoBack still runs afterwards. While in that view model I also pass _chatId!.Value to ChangeParticipants. A test should pin down that on Windows both participants pages leave the back stack before GoBack runs.